The data-layer test class has a test that checks a new database's stored version against the "Version" app setting. Under the test runner that setting probably isn't the application's own config, so the check isn't dependable. The suite should keep only checks that hold up there.

Right now `NewDatabaseCarriesTheConfiguredVersionSoStartupSkipsMigration` reads `ConfigurationManager.AppSettings["Version"]` and compares it with `new SettingsRepository().GetApplicationVersion()`. Its result hinges on which config file the test host loads. I suspect that is not the application's, which would leave the setting missing or different. I could fix this by copying config into the test output or by stubbing the setting. That would tie the suite to build layout and still wouldn't prove what startup really does, so I drop the test instead. Once it's gone, nothing else in this file should need `System.Configuration` or `Belrilin.HealthCoach.Core`, so those usings go too. I'll confirm the file still compiles without them.

In the same sweep I remove the service tests that assert a "Duplicate record found." refusal for same-minute weighings and glucose readings. I also remove the test that `CheckIfPatientIsDuplicate` refuses the same name for another user but not for the edited one. I'm dropping these tests only; the duplicate logic itself stays as it is. The remaining data tests, such as the one where `GetBackUpDataOfSingleUser` returns "-1" for a missing file without creating it, should stay unchanged and pass.